Under Mono, commands run from the item list's right-click menu often do nothing, or act on the wrong rows. The open menu takes the keyboard focus, so no item list counts as focused. These commands should act on the selection in the list the menu was opened on, consistently across the whole form.

Nearly every command handler loops over m_Listviews and picks the list whose Focused flag is set, then reads its SelectedIndices. Under Mono the open context menu can hold the focus, so no list passes that test and the command quietly does nothing. In this file, one handler already works around it with its own check: Focused, or equal to cmsRightClick.SourceControl. The other handler here, and the loops elsewhere, still test only Focused. Copying that inline check into every loop would spread it across many places. It is also too loose. SourceControl keeps pointing at the last list the menu opened on, so a toolbar or keyboard command run later could match both the focused list and that stale list.

I'll put the rule in one helper, IsListInUse. A list counts if it is focused. Failing that, it counts only when LastFocused is ItemListView, it is cmsRightClick.SourceControl, and no list in m_Listviews has focus. The fallback can never add a second list beside a focused one, and it does not apply while the tree is the focus target. Both loops in this file switch to the helper. So do the loops in the other partial files and the ItemListView branch of GetSelectedItems. Tests should check three cases. A menu command with no list focused acts on the SourceControl list. With one list focused, only that list is used. With the tree as LastFocused, the fallback does not apply.